When a switch shows spilled contents from a slave strip, it is marked invalid and unlocked. Pressing it can still apply a cached path from an earlier view, because its old screen-strip mapping survives. It should instead behave as unlocked, with no stale routing applied.

In the spilled-contents branch I set the switch's input and output validity to Invalid and clear its lock state. I do not touch StripsByScreenStrip, and the existing comment says as much: the previous entry for that index stays. The stale mapping is the whole cause. A later press on switch i probably looks up StripsByScreenStrip[i] and finds a path that belongs to an earlier view.

The fix is to call StripsByScreenStrip.Remove(i) in this branch, before SetLockState(false), and to rewrite the comment. Overwriting the entry with some placeholder would still leave a value for the press handler to act on, so removing the key is cleaner. I still need to check that the press handler treats a missing key as "unlock" rather than throwing. I should also check that the valid branch re-adds the entry when the strip stops spilling. A test should switch views so that a slave strip spills, then press that switch and assert that the switch unlocks and that no earlier path is applied.